When a step is long or a harvester is fast enough to yield more than one unit of a resource per step, the fractional part seems to get lost. Over many steps the total then falls short of the real rate. Extraction should add up to the expected amount over time, whatever the per-step yield.

The resource processor turns a step length and a speed into whole units per provider. When the yield per step is below one unit, fractions probably carry over to later steps. When it is above one, the remainder after the whole units probably gets dropped or reset. At 1.9 a step, that gives 1 each step instead of mostly 2, so about half the output disappears. I need to check how the processor stores its leftover and make sure the full fractional remainder always carries forward, not only when the yield stays under a unit. Capping the carry at one unit would be the wrong fix.

The test takes the meta level's first resource provider and picks a speed so that ProductionSpeed times speed comes to 1.9 units per step. It runs Process(1f, speed) 100 times and sums GetResourceAmount for that provider's ResourceId. The sum should land in a band around 190, which I set at 170 to 210. The band tolerates rounding and any remainder left at the start or end, but it still catches a result near 100.